For this manufacturer's printers, the monitor has two problems. The location it reports comes from the generic system-location value, not from where this vendor actually keeps that information. Toner statistics also break whenever a printer reports a maximum capacity of zero for either of the two cartridges, because the level calculation throws a divide-by-zero error. Such printers should report the vendor's own location value. A cartridge with zero capacity should show the standard "unknown" level instead of failing, so monitoring keeps working for these devices.

The location getter now asks SnmpHelper.GetResponse for .1.3.6.1.2.1.1.6.0, the standard sysLocation object. It returns that as a string and falls into a catch if the query fails. For this vendor the useful location lives under the enterprise subtree, .1.3.6.1.4.1.1602.1.2.1.8.1.3.1.1, so I'll point the query there. The try/catch stays in place, so a printer that doesn't answer on that OID is handled the same way as before.

In the supply code, levelK1 is (leftlevel * 100) / total, using capacity index 4 and current level index 4. levelK2 uses index 5. The comment even states that a total of 0 throws DivideByZeroException. Devices that report 0 as the maximum capacity, which probably means the capacity is unknown, therefore crash the whole statistics call.

I'll guard both divisions so that a zero total yields -2. I'll use -2 as the unknown value, which probably matches the printer-MIB convention. I'm not adding a separate exception handler because that would hide other faults. I'm also not clamping or converting to floating point, because the truncating integer percentage is the documented behaviour for nonzero totals and should stay as it is. A negative total, or a negative leftlevel such as a "some remaining" sentinel, still goes through the division as before. I'll update the comment to describe the new result for zero. Tests should check that a total of 0 gives -2 for both cartridges, that 37 of 120 still gives 30, and that the location is read from the new OID.